The catechism search page still depends on the shared Obvodor.Framework.UI namespace, which other pages no longer use. Its search bar and results list should be the standard Xamarin.Forms controls. The page should build without relying on that namespace and without any doubt about which SearchBar or ListView it uses, while search behaviour stays the same.

Today the page imports Obvodor.Framework.UI next to Xamarin.Forms and several Obvodor.Views namespaces. It declares its SearchBar and ResultsList fields, and creates them, by the short names SearchBar and ListView. Which type those names resolve to depends on every namespace imported. The newer pages probably reference Xamarin.Forms directly, and the CustomRenderers namespace defines ListView subclasses. So I want this page off Framework.UI and explicit about its controls.

I drop the Framework.UI import. I could just rely on the Xamarin.Forms import, but another imported namespace may still hold a type with one of these short names. So I fully qualify both the field types and the constructions as Xamarin.Forms.SearchBar and Xamarin.Forms.ListView. A using alias would also work, but full names are clearer here and affect nothing else in the file. The list keeps its ItemsSource, SearchResultCell template and uneven rows, and the placeholder text does not change. I still need to check whether anything else in this file used a type from Framework.UI. A build, plus a quick search run that shows results, is the check that matters.